A quiz logic can be entered, and its answers get rated and scored, but its questions never reach the quiz window. The window stays hidden or shows stale content, so a player can't see the question, the answers or the running scores. Entering also happens by polling in Update, which can run before the other receivers in the scene have set their logics up. I want each question (one with answers) of the current node shown in the quiz window with the scores, at entry and after every continue. I want the window's Next button to skip the auto-continue wait. Entering should wait until the service is ready.

Right now LogicControl polls in Update. Each frame it checks enterOnStart, entered, logic and the loaded language XML, then calls DoEnterLogic(true). DoEnterLogic resets the scores and calls logic.DoEnterLogic. ImmediateAutoContinue only calls logic.DoContinueLogic. Nothing ever passes the current question to windowQuiz, so the window never learns what to show. The polling is also timed badly. It fires on the first frame the data exists, whether or not the receivers earlier in the scene have configured their logics. I'll move entry into an OnReady hook that the service calls when it is ready. The condition stays the same, except I drop the kData.language null check. I still need to confirm the service always has a language object by the time OnReady runs.

For display I'll add ShowQuestion and call it at the end of DoEnterLogic and after DoContinueLogic. It asks the logic for the current QuizItem through a new Logic.GetCurrentQuizItem. That method finds currentNode's index among allNodes.children and bounds-checks it against quizItems, so it returns null when the node isn't a quiz entry. ShowQuestion returns early if there is no window, no item, or an item with zero answers. That way a logic without a quiz window, or a non-quiz node, leaves the window alone. Otherwise it sets the question, the answers, the correct answer (parsed through logic.TryParseInt), the four score values and QuizButtonState.None, then calls Show. I'm putting this in the control rather than the window because the control already owns the scores and the continue timing.

ImmediateAutoContinue now returns early when there is no logic or the round is finished, so a finished round doesn't redraw a question over the evaluation. OnQuizNextClicked continues only if an auto-continue is pending. A Next click before the answer is rated, or after the round ends, does nothing. The window's Next event still has to be wired to it in the scenes. Separately, Logic's setup hands its quizItems to windowQuiz.SetBoardGameQuizItems so the board game export sees them.

Tests should pin down several things. Nothing is entered before OnReady, and OnReady enters exactly once. The window becomes visible with the first item's question, answers and zero scores. After a rated answer, either the delay or OnQuizNextClicked brings up the next question with updated scores. Next without a pending continue changes nothing. A finished round keeps the evaluation showing.